The API client has a few misspelled or unclear names. The public static method that restores the persisted test-server setting is spelled as if "init" were "int". The PATCH method constant is named after "Path". The download byte counter is misspelled. The two PlayerPrefs key fields are called flag and flag1. The tests that cover this client and the rest of the phone bridge carry J19–J23 labels that mean nothing to a reader. I want the names to say what they are, and the tests to keep pinning down the same behaviour under readable names.

Today APIRequest exposes intTestUrlConfig, which restores bUseTestServer from PlayerPrefs. If the in-memory flag is already on, it leaves it on. Otherwise, if a test URL was saved under the "Persistent_Test_Url" key, it reads the "use_test_url" int and sets the flag when that int is greater than zero. The key strings live in private fields named flag and flag1, so setTestUrlPersistent reads as writing to "flag" rather than to a test-URL key. There are two smaller problems. The PATCH constant is kHttpMethodPath. The streaming progress code divides a field called donwloadedLength by downloadContentLength.

The fix is to rename, with no change in behaviour. The method becomes initTestUrlConfig, and the key fields become testUrlKey and useTestUrlKey with the same string values. That matters because the saved preferences on a device must still be found under the old keys, so only the field names change. The constant becomes kHttpMethodPatch, still bound to HTTPMethods.Patch, and the counter becomes downloadedLength. I also fold the temporary apiRequest in the Create factory into a direct return, which changes nothing. I rename rather than add a correctly spelled alias beside the old names, because an alias would leave two entry points and keep the typo alive in callers.

Because initTestUrlConfig and kHttpMethodPatch are public, every caller has to move with them. The test in BridgeTests that calls APIRequest.intTestUrlConfig must switch to the new name. Other callers in the project, probably startup code that restores the test-server setting and anything using the PATCH constant, still need a search and an update. downloadedLength is private, but every place that adds to it, including fragment processing, has to use the new spelling so that the progress ratio stays correct.

In the tests, the J19–J23 prefixes on the BridgeTests methods and in the class summary tell a reader nothing, so I drop them. The descriptive part of each name already says what the test covers, for example Phone_bridge_calls_reach_the_phone_and_its_answers_do_their_part or API_client_downloads_to_a_file_and_keeps_an_existing_one. Test bodies stay as they are apart from the one method call.

What the tests must keep pinning down is the persistence round trip. Saving a test URL with the flag true, then turning bUseTestServer off in memory and calling initTestUrlConfig, must turn it back on. Saving an empty URL with false must turn it off. That check confirms the renamed key fields still point at the same stored values. The existing download and progress tests cover the counter rename. If progress ever fails to reach completion, the likely cause is a missed reference to the old counter name.